Game code reaches its managers and UI singletons through verbose generic wrappers such as WelrinorSingleton<GiftManager>.Instance, WelrinorSingletonSafe<WelrinorDialog>.Instance and WelrinorSingletonScene<GiftUI>.Instance. This is noisy, easy to mix up between the plain, "Safe" and "Scene" flavours, and buries the type that actually matters. Callers should instead reach each singleton as GiftManager.Instance, UnlockManager.Instance, WelrinorDialog.Instance and so on. The local gift button, spin wheel, quest and theme buttons and theme display items must behave exactly as they do now: same unlock gating, same analytics hits, same gift flow.

Right now LocalGiftUI asks WelrinorSingleton<UnlockManager> whether MaxLevelUnlocked is below 9 and hides itself when it is, unless AppConfig.TEST is set. It polls WelrinorSingleton<PlayGiftManager> for availability and the remaining-time string, and hands out gifts through WelrinorSingleton<GiftManager>. When the gift isn't ready, it opens WelrinorSingletonSafe<WelrinorDialog> with a giftBox sprite taken from WelrinorSingletonSafe<SpriteLoader>. SpinWheelUI, SpinWheelButton, QuestButton, ThemeButton and the two theme display items follow the same pattern, and GiftUI is reached through WelrinorSingletonScene.

None of this is broken. The problem is readability and consistency. The wrapper hides the type being used behind generic noise. It also puts the choice of access flavour at every call site, which invites mistakes when someone copies a line. I want each call site to name the type and read Instance from it directly. The access policy then belongs to the type, not the caller.

The alternative would be a set of short static helpers, or simply leaving the wrappers in place. Helpers would just move the noise somewhere else. Having each type own its Instance is the pattern the call sites already imply. The main risk is semantic. The plain, Safe and Scene wrappers probably differ in lifetime or null handling. So for WelrinorDialog, SpriteLoader and ThemeUI (previously Safe) and GiftUI (previously Scene), I still need to check that each type's own Instance keeps that behaviour. A dialog that was guaranteed to exist must not start returning null, and a scene-bound GiftUI must not outlive its scene. Namespace qualification stays as it is: Welrinor.WelrinorGoogleAnalytics and Welrinor.WelrinorEventManager are still written fully qualified where they were before.

This touches every caller, not just LocalGiftUI. The other UI scripts get the same treatment, and further files across the project will need it too. Any straggler will fail to compile once the wrappers stop being the access path. The logic itself must stay line-for-line equivalent. That covers the level 9 and level 15 gates, the TEST overrides, the spin being spent when the wheel starts rather than on tap, and the lock marker in the dragon theme item being updated even after the object deactivates.

Tests should pin down the behaviour, not the syntax. LocalGiftUI should hide below level 9 outside TEST builds and stay visible in TEST. It should mark the gift ready once PlayGiftManager reports it available. A click when the gift isn't ready should show the dialog with the remaining-time text. Giving a gift should reset PlayGiftManager and call GiftManager.GiveGift. For the formerly Safe and Scene types, a test should confirm that Instance resolves in the same circumstances as before, especially on first access.